On the controller app's Manual control list, loaded rows have no text. After editing a relay (for example Inhibitor Pump set to Timed, ON, 1 hour) and pressing Update, the row does not change to show the new setting. On next-generation controllers, ON is also not read back after a restart. Each row should show its relay, mode, value and duration both on load and after Update, and the saved value should reach the server and come back. In the alarms chat, a sent line should appear in the open chat at once and show exactly once when the chat is reopened.

The manual control model only fills SelectedManualControlName when it is built from an existing app-side control. A control loaded fresh from the configuration never gets that text, so its row in the list is blank. The property is also a plain auto-property. When ManualControlPageViewModel's Update sets it again, the bound row gets no change notification and keeps its old text. I want the loaded path to build the same string that Update builds: relay name, " - ", override type, value, then hours, minutes and seconds using the AppResources words. The setter should raise OnPropertyChanged so the row follows Update. Building the text in the model's constructor means a loaded row and an edited row look the same, which is the point.

The ON problem looks like a naming mismatch. This page's NextGen branches (ON 100, OFF 0, a relay's set point) compare against ControllerType.NextGen, but the base GetControllerType probably returns Ngc for these controllers. Those branches then never run, and ON is not written or mapped back. I could rewrite every branch to test for Ngc. It is smaller and less risky to wrap GetControllerType privately in this view model and map Ngc to NextGen, so the page's existing checks mean what they were written to mean. Other pages that rely on the base name stay untouched. I still need to check that nothing else on this page expects Ngc.

For the chat, I need to look at how a sent message is added to the open page and how the page reloads from the server. The likely faults are that the line waits for a reload, or that the local echo and the server copy are both kept. The fix has to make the sent line show at once and show once after reopening, with no duplicate.

In the tests, the chat walk gains a "screen" step after waiting for the send to reach the server, so the open AlarmsChatPage is captured before "back". A regex then requires "label: Dosing pump checked" between that capture and the next AlarmsChatPage header. On the reopened screen, Regex.Matches must count the label exactly once, which catches a duplicate as well as a missing line. The existing ordering check after "On my way…" stays.

The schedule test shares its configurator path through a reusable array of steps. It first goes into Manual control, taps the "Default OFF, 0 Hrs 0 Min 0 Second" row, and sets Timed, ON and one hour. It presses Update, captures the screen and goes back, then carries on with the Biodispersant schedule, Save and Submit all. The test checks the loaded text twice in a row, once for the list row and once for the edit header, which shows the tapped row's text. It then checks that the updated "Timed ON, 1 Hrs 0 Min 0 Second" row appears.

On the server, ManualControlDetails must join to exactly "Timed ON". Finally, a second run signs in again, walks the same path, taps the Timed ON row and waits for Update. It must show "label: Timed" and then "label: ON", which proves ON is read back and not only sent. Because one walk holds both features, a failure in the manual control part now blocks the schedule assertions too. I accept that, since the paths share setup.